In ProcesInputXML, the local that holds the value of the EVENT node is named event_1. The name is unclear and reads like a placeholder. I want it to have a descriptive name so the method is easier to read and maintain. Its behaviour should not change.

ProcesInputXML reads the EVENT node from the input XML into a local called event_1. It then switches on its upper-cased value, and the one case visible here is CLEAR_WEBDAV_LOCATION. The other locals in the method, processid, Webdavloc and err_appMsg, mostly say what they hold. The trailing "_1" on event_1 suggests a numbered duplicate rather than a meaning. I'll rename it to eventName. That name says it holds the event's name, and the "Name" suffix steers clear of the C# keyword event, which is probably why the odd name came about in the first place.

This is a rename of a local only. I'll update the declaration, the assignment from SelectSingleNode("EVENT").Value, and the ToUpper() switch. The variable may also be used further down, for example in logging or in the catch block, so I still need to check the rest of the method and rename any such uses too, or the code won't compile. The comparison stays case-insensitive and the comment stays as it is. No test beyond a successful build is needed, since the behaviour does not change.